The warship build page has no prefab registered, so opening it fails or shows an empty page. It should open with a working build controller and one material slot for each step of a warship level, from step 0 up to the configured maximum step.

Right now the Scenes registration block covers the ship atlas and the pet hatch panel, but nothing is registered for the path "GUI/WarShip/WarShipBuildController". Anything that loads that path gets no prefab and no WarshipBuildController1 component. That component keeps its material slots in the knapsackItemObjs array, and it probably indexes that array by step. So the array needs one entry per step, covering 0 through GlobalConfigManager.MaxWarshipStep inclusive, which gives MaxWarshipStep + 1 entries.

I'll follow the file's existing pattern: a RegisterPrefab lambda that adds the component and sizes its fields. I'll use Array.Resize on the component's field instead of a hard-coded length, so the slot count follows the config value. The off-by-one is the edge case to watch, because a length of MaxWarshipStep would leave the last step with no slot. I should still check that the controller fills these entries itself rather than expecting non-null objects. A test should load the prefab and assert that knapsackItemObjs.Length equals MaxWarshipStep + 1.